The barcode parsing routine is hard to read because its result object's name differs from the incoming string parameter only by the case of one letter. A typo between them would still compile and quietly change behaviour. The two split arrays have generic "separator" names that don't say which two-digit identifier each one splits on, and the follow-up status record in the insert routine has a cryptic abbreviation. Please give these locals clear names so the parsing branches can be followed and reviewed safely. Parsing results and the records inserted must stay exactly as they are.

The parser takes the raw string `karekod` and builds a `Karekod` object that is also held in a local called `kareKod`. The two names differ only by the capital K. Nearly every line of the method touches one or the other: it slices the string and assigns GTIN, SN, XD and BN on the object. That makes it easy to misread which is which, and a slip would still compile because both are in scope. I plan to call the result `sonuc`, which matches the name the insert routine already uses for its outcome. Then the string keeps its name and the object is clearly "the result".

The two arrays `ayirici` and `ayirici2` come from `Regex.Split` on "17" and on "10". The branches depend on how many pieces each yields. With exactly two pieces from the "17" split, SN is the first piece, XD is the first six characters of the second, and BN is the second piece with eight characters removed. With more than two from "17" but exactly two from "10", SN is the part before "10" minus its last eight characters and XD is that part's last six characters. Reading `ayirici2[0]` forces me to scroll back to learn what the split was on. Names that carry the token, `parcalar17` and `parcalar10`, make each condition self-explanatory. In the insert routine, `aak` becomes `akibet`, since it is simply the `Akibet` record written after a successful insert.

I'm choosing a pure rename over a restructure, even though the code suggests one. The end-of-month fix for a "00" day is duplicated, once in the dash branch and once after the null check. The fallback branches that locate `kons` are long too. Pulling those into helpers would change control flow. That change deserves its own review and tests. Keeping this step mechanical means the only risk is a missed or mistyped occurrence, and the compiler catches most of those.

Every use has to move together. That covers the dash branch, both split branches, the two `kons` assignments in the fallback paths, the final null check, the "00" day correction and both returns. I still need to confirm no other local named `sonuc` exists anywhere in the parsing method's scope, including the elided fallback section. In the insert routine, `akibet` sits beside the type `Akibet`; C# is case-sensitive, so that is fine. I'll check nothing else in that method is already called `akibet`.

There are no new edge cases. The `|` non-short-circuit operators, the first check on the "010" prefix and the "21" at position 16, the dash offsets of +3 and +11, and the catch block all stay as they are. Only the local's name in the null assignment changes. The result still becomes null if any of the four parts is missing.

A test should pin the parser's output before and after on representative inputs. That means a dash-delimited code, a code with a single "17", one where the serial contains an extra "17" but only one "10", and one that reaches the `kons` fallback. It should also include a code whose date ends in "00", to confirm the end-of-month day is filled in, and a code that fails the prefix check, to confirm null. For the insert path, a successful insert should still write one `Akibet` row with the same type values and the new record's `KKId`.